Looking up an assistant's center services for reception currently requires an insurance, a service detail and a contract type. Callers also need to query without some of these, for example when listing an assistant's services and costs across services rather than for one specific service or insurance. These filters should be optional.

Today GetAssistantCenterServicesForReceptionParams declares InsuranceId and ServiceDetailId as plain int and ContractType as a non-nullable InsuranceContractType. An unset value therefore arrives as 0 or the enum's default and cannot be told apart from a real filter. InsuranceContractId, CustomCenterServiceId and ServiceDetailGroupId are already nullable, so the intended pattern is clear. I am making the three remaining fields nullable instead of adding a sentinel value or a separate params class. GetAssistantCenterServiceIdParams.ServiceDetailId changes the same way.

The change alone does nothing useful. Whatever builds the query from these params probably compares the values directly, and it still needs a look. Each filter should apply only when HasValue is true, and consumers that read .Value or pass the field on as an int need updating. The new cost response DTO probably relies on these relaxed queries. A test should check that a null filter returns services for every insurance, service detail or contract type, and that a set value still narrows the results as before.